In this SPA03 form, the behaviour meant only for the Telvivo customer group is gated on the Unknown group instead. Telvivo installations get neither the "ReCheck" toolbar button nor the relaxed quantity limit, which counts the extra count on top of usable stock. Meanwhile, sites with an unresolved group get both. The Telvivo-specific button and stock checks should apply to Telvivo and nowhere else.

Three branches in this form compare RunTimeInformation.CustGroupFlag with CustGroup.Unknown. The first decides in GetButtons whether SelfDefineButtons gets the "ReCheck" entry. The second handles the "CGTK" bill type: it rejects the line when Math.Abs(spa.NQty) exceeds nUsableQty plus Math.Abs(ncount). The third applies to the other bill types: it rejects when spa.NQty exceeds ncount plus nUsableQty, and otherwise the limit is usable stock alone. Because the gate names Unknown, the group these rules are meant for never reaches them. I will point all three comparisons at CustGroup.Telvivo. I am not adding a configuration switch, because every other group-specific branch here is a plain enum comparison. The related forms are moving from Unknown to named groups in the same way.

All three checks have to change together. Otherwise Telvivo would get the ReCheck button but keep the stricter quantity rule, or the reverse. The else branches stay as they are, so non-Telvivo groups, Unknown included, fall back to the usable-stock-only limit. Tests should set the flag to Telvivo and confirm the ReCheck button appears. They should check that a quantity equal to nUsableQty plus the count passes and one unit over fails, for both CGTK and non-CGTK. With the flag set to Unknown, there should be no button and the limit should be usable stock only.